When location reporting changes, every network profile currently has its data channels reset, even profiles that can still support data channels. Only profiles that no longer support data channels should have their channels reset, so that configurations that are still valid are kept.

Right now ResetChannelsOnLocationReportingChangeIfRequired walks every row in provider.Torso().DSDBM_NETWORKS and calls ResetChannelsForProfile for each RecordNumber with no condition. It then ORs the result into anyReset. The method name says "if required", but the loop never checks whether a reset is actually required. As a result, a profile whose data channel configuration is still available loses its channels anyway. The fix is to gate the reset on !IsConfigurationAvailableForProfile for that record. I put the check inside the per-profile expression, ahead of the reset, and keep the separate anyReset || resetThisProfile combination. That way the existing guarantee still holds: the short-circuit on anyReset never skips the reset of a later profile. Folding the call directly into the || on anyReset would break that guarantee. I also update the comment so it says only profiles that no longer support data channels are reset.

Edge cases: a profile whose configuration is available now gives false and is not reset. If every profile still has its configuration available, anyReset stays false. Whatever the code after the loop does with anyReset probably needs a look to confirm that a false result is handled correctly. I am assuming IsConfigurationAvailableForProfile evaluates the post-change location-reporting state. A test should use several profiles, some with the configuration available and some without. It should check that only the unavailable ones are reset, that a reset profile appearing after another reset profile is still reset, and what anyReset is in each mix.